When several rows are inserted in one statement into the discount table (the one keyed by FRB_ID), the insert trigger does not handle each row on its own. It looks rows up by FRB_ID. If the IDs are not unique among the inserted rows, or are NULL, one cursor pass matches several rows. The per-row processing and the "Dodano [...]" log entry then use the wrong row or a mixed-up row. Each inserted row should be processed and logged exactly once, with its own values, whatever its FRB_ID holds.

Right now the trigger opens a cursor over FRB_ID from INSERTED. For each fetched @id it reads the row's columns back from INSERTED with WHERE ISNULL(FRB_ID, 0) = ISNULL(@id, 0). It does the same to get FRB_Nazwa into @strObiekt for the log text. That lookup only finds one row if FRB_ID is unique and not NULL within the batch. When several inserted rows share an ID, or all are NULL and collapse to 0, each pass matches all of them. The variable assignments then take an arbitrary row's values, and the same data can be handled several times while other rows are skipped.

The fix is to give every inserted row its own key that does not depend on row content. I copy INSERTED into a temp table, #FRB_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order does not matter; each number only has to be unique. The cursor then fetches both the row number and FRB_ID, so @id stays available for whatever later code uses it. Both lookups inside the loop now read from #FRB_Dodane filtered on NrWiersza_Dodane = @nr_wiersza. I could instead key on more columns, but no column set is sure to be unique, so a synthetic row number is simpler and certain.

There are edge cases. The temp table lives only for the trigger's run. Probably it needs no explicit drop, but it is worth checking for name clashes if triggers nest. A test should insert several rows with the same or NULL FRB_ID in one statement. It should check that one log entry is written per row, each with that row's FRB_Nazwa.